Removing the "Open With Fast Photo Renamer" folder context menu entry does not clean up the entry that creating it writes. Removing it a second time, when nothing is left, should not fail either. The entry should run the program on the clicked folder and show the program's icon. Removal should delete exactly what creation made, and a test should cover both.

RemoveContextMenuEntry checks `strKeyOLD` under CurrentUser and, when it cannot open it there, calls `rkReg.DeleteSubKeyTree(strKeyOLD)`. That path is apparently not the `Directory\shell\Open With Fast Photo Renamer` key that CreateContextMenuEntry writes, so the verb stays behind. The one-argument DeleteSubKeyTree also probably throws when the key is missing, which would break a repeated removal. The key opened under CurrentUser is never closed either. I'll point both the CurrentUser check and the delete at the same verb path and pass `false` so a missing tree is not an error. I'll close the key in the else branch. I'm keeping the existing CurrentUser gate and the UnauthorizedAccessException handling as they are, to keep this change narrow.

The test has to touch ClassesRoot without reaching into the registry stubs the repository keeps. On Mono, ClassesRoot lives in the machine store held by the static `machine_store` field of `Microsoft.Win32.KeyHandler`. I'll swap that field for a fresh `TestEnv.NewFolder()` through reflection and restore it in a finally block. I'll pre-create `Directory\shell` as Windows has it. After creation the test checks that the verb's Icon is `Application.ExecutablePath` and that the command's default value is the quoted executable followed by the quoted `%V`. After removal the verb key must be gone, and a second removal must not throw.